The UC billing screen fills its conjunto, tensão and agrupamento combos with its own private loader. The agrupamento items get their "NNNNN - descrição" text built in SQL, while the bank and nacionalidade combos build the same text in code. Every screen should fill combos one shared way so that items look the same everywhere and a fix only has to be made in one place. Item text and selection behaviour on the UC screen must not change.

Right now `CarregaLista` in frmCadastroUCFaturamento clears the combo, runs the query through `classMySQL.Consultar(strSql, rs, True, True)` and adds the first column of each row as text. For agrupamento, the query builds the label itself with `CONCAT(LPAD(id, 5, '0'), ' - ', IFNULL(descricao, ''))`. The module already has `CarregarCombo`, which formats the id with a width string and appends the description. But it is private, always expects two columns, and swallows every exception in an empty Catch. I am making it public and letting an empty `strFormato` mean "add the first column as it is". Then conjunto and tensão can call it with "", and agrupamento can select `id` and `descricao` with "00000". That is preferable to keeping the SQL concatenation, because it matches how nacionalidade and the bank combo format their labels.

Edge cases: a NULL `descricao` goes through `Convert.ToString`, which gives an empty string, so it matches what IFNULL produced before. LPAD truncates to 5 characters but Format does not, so ids above 99999 would now show in full. I am also switching the query to `ConsultarComando` with the ParamArray values instead of a Try/Catch. I still need to look at how it reports failures compared with the old flags passed to `Consultar`. A test should check that agrupamento items read "00001 - x", that a NULL description gives "00001 - ", and that conjunto still selects index 0 when it has rows.